The static field on CheckBuyDonyatsuPanel that holds the fetched price table is called `lyl`, which tells a reader nothing. It is shared by the panel, WelletecPrice, PurchasableCurrencyManager and a test. The field should carry a descriptive name so the price-label code reads clearly.

`CheckBuyDonyatsuPanel.lyl` is a public static Welletec8MapData. PurchasableCurrencyManager fills it in the GetPriceTable callback. SetUpPanel reads its maplist to override the "￥" label for the matching purchaseKey. WelletecPrice wraps it in a private static property, also named `lyl`, to fill its label list. The name is unclear, and the comment in WelletecPrice has to explain what it is. I am renaming the field to `priceTable` and the WelletecPrice property to match. While I am there I am also renaming the loop variable `xx` to `pair`. This is a pure rename, so the null and maplist checks and the fallback behaviour stay the same.

Since the field is public, every reference has to move at once. That covers the manager's callback, both readers, and the test PriceLabelsShowThePriceTableOrFallBackToYen, which resets the field before and after it runs. Other code that refers to `lyl` still needs a look. The existing test should keep passing unchanged apart from the name, and it still checks the table-driven label and the "￥360" fallback.